Several test classes each point the global preferences store at their own throwaway folder. The repository client keeps whichever folder it sees first, so results depend on test order, and one class reaches into another's private field through reflection. All tests should share one preferences location.

In this file, DoNotAskAgainFollowsTheStoredChoice assigns a fresh private TempStore (a folder named "client-uia-tests-" plus a GUID, with a "prefs" subfolder) to ClientEnvironment.CurrentApplicationPreferencesStore. It then checks that DoNotShowAgain starts false and reads "dialogstore.prefs". The preferences and repository tests do the same with their own copies. Because the store is process-wide, each test overwrites it. The client also holds on to the folder of its first use, which is why ProcessClientTests pulls RepositoryTests' static store out by reflection.

I will drop the local TempStore classes and every assignment, so the store is set once for the whole test process. I still need to confirm that a single temporary store is installed before any test runs and that no test sets it again. One edge case: with a shared folder, this test's assumption that DoNotShowAgain starts false only holds if no other test writes that key to "dialogstore.prefs". The check is that the suite passes in any order, including when classes run in parallel.